When a ":b0" to ":b4" console command sets the baud rate, the confirmation "Baud rate set to …" takes its rate from a separate lookup keyed on the command's digit, apart from the mapping that picks the flag for SetBaudRate. The reported rate should come from the same per-digit mapping, so the message cannot disagree with what was set.

Today the inner switch on command[2] turns the digit into a one-bit flag in num (0→1, 1→2, 2→4, 3→8, 4→16), and the comment says these are the values passed to SetBaudRate. The success message ignores that switch. It indexes a literal array of 9600, 19200, 38400, 57600, 115200 with command[2] - '0'. So the digit-to-rate pairing lives in two places. Anyone who edits one case has to remember the other, and the array index also assumes the digit is 0–4. That only holds because of the outer case labels.

I'll add a third uint next to num and i, assign it in each case beside num, and format the message from it. I'm not trusting array order. Each case then states its flag and its rate together, and the comment should say what the new value means. If the digit ever fell outside the switch, the rate would stay 0 instead of throwing on the index. The failure path and its "Could not set baud rate" text stay as they are. A test, if this is reachable outside the form, should pin that each of ":b0" through ":b4" reports 9600, 19200, 38400, 57600 and 115200 respectively.